The SOS evaluation query still builds its status filter from an older, SOS-specific status enumeration, while call statuses are now described by one shared enumeration. The query should use the shared statuses so it keeps finding closed calls and calls awaiting evaluation without depending on the old type.

The query in DBSOSAvaliacao filters calls with C.SITUACAO equal to one of two values. It takes them from VO.SituacaoSOS.Concluido and VO.SituacaoSOS.AvaliacaoSOS, runs them through CStr, and places them inside quotes in the SQL text rather than passing them as parameters. The clause is followed by an AND NOT EXISTS check against SOS_SATISFACAO_RESPOSTAS. The statuses are moving to a shared call-status enum, where "Concluido" is now Encerrado. A related change does the same for checklist permissions, moving TipoPermissao.Aresponder to eChecklistTipoPermissao.Responder. So I am switching this reference to eSituacaoChamado.Encerrado and eSituacaoChamado.AvaliacaoSOS. The clause shape and the quoting stay as they are.

The risk is semantic. CStr of an enum member gives its underlying value, so the new members need to resolve to the same values SITUACAO actually stores. If they do not, the filter silently returns nothing or the wrong calls. I still need to check that mapping, and look for other places that use VO.SituacaoSOS. A test should confirm that a closed call and a call awaiting evaluation with no satisfaction answer are both returned, and that a call which already has an answer is not.